TimeIntervalLimit has no declared fields, so its config ID, its per-interval limit and its interval length are not kept on the component. Its config class carries no values either, so these settings cannot be saved, loaded or patched. The limit and interval need to survive serialization and config patching.

The class already documents its approach: the interval is held as a double of seconds for serialization and turned back into a TimeSpan after loading. It also implements ISerializationCallbackReceiver. Yet the fields that approach relies on are not declared, and TimeIntervalLimitConfig is empty. So I am declaring them. There is a serialized private configId, as the other config resources here have. There is a public int limit, a serialized private double intervalSeconds, and a NonSerialized public TimeSpan interval. I do not serialize the TimeSpan directly because Unity does not serialize it. The serialization callbacks probably convert between the two, and I should confirm they use these exact names.

The config class gets intervalSeconds and limit, so patches carry both values through the JSON round trip. The existing GetConfig and apply code must read and write these fields and rebuild interval after a patch. A test should round-trip a limit and a fractional interval, and check that interval matches intervalSeconds after deserialization and after a patch is applied.